The wishlist change listener interface is gaining separate notifications for when wishes are added and when they are removed. The artist browser must keep building against that interface and must keep the wish button's text correct whichever kind of change happens.

Right now the artist browser implements IWishlistChangedListener through a single member, UpdateAfterWishlistChanged, which calls UpdateTextOnWishButton. The interface is being extended with onWishesAdded and onWishesRemoved, each taking an IEnumerable<WishItem>. This class implements the interface explicitly, so it stops compiling until both are provided. I could use the added or removed items to decide whether this artist's button really needs a refresh. That would mean comparing WishItem contents here, with more room for mistakes. Recomputing the button text is cheap and already correct, so each new callback simply calls UpdateTextOnWishButton and ignores its argument. That also covers an empty collection.

The TormeraComponents.ArtistBrowser using directive is probably no longer needed here, and another file is dropping the same directive, so I'll remove it in both places. Other implementers of IWishlistChangedListener probably need the same two members, and I still need to check which ones exist. A test should add and then remove a wish for the shown artist and confirm the button text changes after each notification.